The load trends analysis code is hard to read because several local names say the wrong thing. The date format is called a value format, the power title is called a default title, and the calculated result list has a misspelled, meaningless name. There are also casts that add clutter and do nothing. I want these locals to say what they hold, with the noise removed. Chart output, formats and titles must stay exactly as they are. The point is only to make later changes to this analyser safer and easier to review.

In the method that builds the series parameters, the locals passed to the SeriesParameters constructor are misleading. valueFormat holds "dd/MM/yy", which is a date pattern for the bottom category axis. valueDisplayFormat holds "0 MW", the power format. valueTitle is "Date". defaultTitle is "Power". A reader matching these names to axes gets the picture backwards. I'll rename them to dateFormat, powerFormat, dateTitle and powerTitle. They keep the same values and the same argument order, so the constructor receives exactly what it did before. The comment about the aggregated column already being in MW stays next to the power format, where it belongs.

Both AnalysisSeries constructions cast lTInput to AnalysisInput. lTInput is probably an LTInput, which the input control returns from GetInput as an AnalysisInput, so it already converts implicitly. If so, the casts are noise and can go, and overload resolution should not change. I need to confirm that AnalysisSeries has no second constructor that takes an LTInput-compatible type, because that would make the cast meaningful. In Calculate, resultGranchs is just a typo-laden name for a list of SeriesCollection objects built from each chart, so seriesCollections describes it.

I'm keeping this strictly behaviour-preserving and not reshaping the methods, for example by inlining the strings into the constructor call. Named locals document the intent better, and this pass is about naming. The input control gets the same treatment: `now` holding DateTime.Today becomes `today`, and a throwaway local before a return is dropped. No test should see any difference. An existing chart rendering check, if there is one, should still show dates as dd/MM/yy, values as "0 MW", and the titles "Date" and "Power".